The monitor firmware update check and download misbehave. Each check discards the saved OTA settings and may ask the server about a stale monitor model. A failed unzip is still treated as a successful download, so that version is never retried and a bad firmware path is saved. The update dialog blocks the download thread until the user closes it. Read errors are logged only at debug level, and the response stream is not closed when a read fails. The wanted outcome is a check that keeps saved settings, queries the monitor actually attached, and retries after a failed extraction. The download should also finish without waiting on the dialog.

When a device is found, the check calls fnGetMNTInfo into ELRINOToolAPI.stMonitorInfo_t and then replaces COTAConfig with a fresh object. That throws away anything already saved, such as sMNTFWBinInPath. The request is built from this.stCurMonitorInfo_t.sModelNameInfo, and nothing in this path copies the freshly read info into that field, so the model name can be stale. I copy the read info into stCurMonitorInfo_t. I keep the existing COTAConfig and create one only when it is null, so the first run on a clean setup still works.

After download, the code unzips and then tests downloadFileInfo.FileFullName instead of the unzip result. That name is already set by then, so the check probably passes even when extraction fails. It records the version as downloaded and saves a path combined from an empty bin name. I test sExtractBinName instead. On failure I clear sNewVersionName so the next check offers the package again. The sibling download code clears sNewVersionName on its own unzip failure, so this matches.

The dialog is shown with ShowDialog on the download thread. That blocks the thread, and evtPerDonwload.Set() does not run until the user closes the dialog. A modal form off the UI thread is fragile anyway. I post the ShowDialog to the UI thread through BeginInvoke on the main form held by Services.WinformUIService. The download thread can then set the event and end. I use BeginInvoke rather than Invoke because Invoke would make the thread wait on the dialog again. I still need to confirm that the main form's handle exists whenever this path runs. I don't fully dispose the dialog instance either, since it is a shared static.

In the response read, the stream and reader are closed by hand and skipped on an exception. I wrap both in using blocks, as the other request method does. I raise the catch log from Debug to Error so failures show up in normal logs. Tests should cover four things. The saved sMNTFWBinInPath survives a new check. The request carries the model name read from the attached monitor. A failed unzip leaves sHaveDownloadPackageVersion unchanged and sNewVersionName empty. A successful unzip saves the path and signals evtPerDonwload before the dialog closes.